Particle emitters misbehave in two ways. Line spawns over short distances produce no particles, because the count is truncated before it is scaled by the per-100px rate. Particles also ignore a direction set on the emitter itself. Line spawns should scale smoothly with length, and an emitter's own direction should steer its particles.

In SpawnLine, distance is the length times 0.01, so a 50px line gives 0.5. The cast binds to distance alone, `(int)distance * particlesPer100px`, so 0.5 truncates to 0 and the line spawns nothing. Longer lines lose their fractional hundreds the same way. Wrapping the product, `(int)(distance * particlesPer100px)`, gives 10 for 50px at the default 20, and it still truncates only the final count. In the particle spawn path, direction comes from `emitterData.direction.Value`, which bypasses the emitter's own `direction` field. That field is what SetDirection presumably writes, so I read `this.direction.Value` there instead. I should check that `direction` is initialised from the emitter data when data is set. Otherwise emitters that never call SetDirection could break.

Tests can use a stub particle system that records the direction passed to SetSpeed. A 50px line should yield 10 particles. After SetDirection(1.5f), Explode(2) should send two particles at 1.5.